The controller-assignment code for the Gravity Fighters player-join screen uses throwaway single-letter booleans: q in the W and I keyboard handlers, and c in the gamepad A-button handler. They hide what the checks mean. Worse, c in the gamepad block reads like the loop counter used in the keyboard blocks. I want these flags to have a clear, consistent name across all three join paths, so the "is this controller already taken" logic reads the same everywhere and is easier to maintain. Behaviour must not change.

Each join path does the same thing. When the W key, the I key, or a gamepad's A button is pressed, a loop runs over myShip from 0 through NumberOfPlayers inclusive. A boolean is cleared if any ship already has that Controller value, which is 4 for W, 5 for I, and the pad index b for the gamepad. If the flag survives the loop, myShip[NextShipToAssign] gets ControllerAssigned set and the controller stored. In the keyboard blocks the flag is q and the loop variable is c. In the gamepad block the flag itself is c and the loop variable is d. That inconsistency is the real readability trap, since c means two different things a few lines apart.

I'll rename the flag to controllerFree in all three blocks, because it describes exactly what the loop establishes. I could pull the check out into a shared helper, since the three blocks repeat it almost verbatim. But that changes structure, and I want this to stay a pure rename. The loop variables c and d stay as they are, along with the inclusive <= NumberOfPlayers bound and the assignments that follow.

Each flag is a local scoped to its own if block, so there's no collision and nothing outside needs updating. I'll just check that no other use of q or the old c-as-flag remains in these blocks. A test, or a manual run, should confirm that W, I, and gamepad A still assign a free controller and still refuse one that is already owned by any ship.